The fading component misbehaves in several cases. Fading an object's colour also stops any alpha fade that is running, and it wipes the current transparency. On an inactive object, fade-in jumps to full opacity instead of the configured maximum alpha, and fade-out jumps to zero whatever target was asked for. Hiding an object that is already transparent never runs its callback, so the object stays active. Colour and alpha should work independently, and callbacks should always run.

Today `FadeColor` calls `CancelFading()`, which probably stops every running fade, so starting a colour fade kills an alpha fade in progress. I want it to cancel only the colour fade, through a colour-only cancel (`CancelColorFading`). I still need to check that this cancel exists and leaves the alpha coroutine alone. The renderer colour setter also writes the whole colour into the property block, alpha included, so each colour change resets transparency. I'll read the block's current colour and replace only its RGB with `SetColorRGB`. One thing needs a look: what `GetColor` returns when the property block has never been set, because that alpha is what would be kept.

For the inactive-object branches, `FadeIn` hard-codes `SetObjectAlpha(1)` and `FadeOut` hard-codes `SetObjectAlpha(0)`. They should use `maxAlpha` and `to`, so the end state matches what an active object would reach. `FadeOut` returns early when the object is empty or its first found alpha is 0, and it skips the callback. Hide depends on that callback to deactivate, so I'll invoke the callback before returning. I prefer this to dropping the early return, because a zero-length fade from 0 to 0 would add nothing. Tests should cover these cases: a colour fade during a running alpha fade lets the alpha fade finish, colour changes keep the current alpha, and hiding an already transparent object deactivates it. They should also check that fade-in and fade-out on inactive objects land on `maxAlpha` and on `to`.